The timer callbacks in the WCS monitoring loop set timing labels on the FrmControlMonitor form directly. The labels show GetAllReturn, GetState, Control and Disassemble timings plus the thread id. These callbacks run on worker threads, so the updates can throw cross-thread exceptions or leave the UI in a bad state. Separately, the guard that stops overlapping state polls is a plain bool that is checked and then set, so two ticks can both start a poll. Label updates should be safe from any thread, and only one state poll should run at a time.

Each timing method builds a diagnostic string of elapsed milliseconds and ManagedThreadId. It then assigns that string straight to a label on FrmControlMonitor.FormInstance: label12, label82, label63 or label79. The thread id in the text is there to show which thread these methods run on. Touching a WinForms control from another thread is not supported and can throw InvalidOperationException when cross-thread checks are on. Some of these writes sit inside try/catch blocks, which hides the symptom without fixing it. The state poll has a second problem. It is guarded by a static bool, isGetStateRun, which is read and then set in separate steps, so two timer ticks can both see false and run GetDeviceState and RefreshControlMonitor at the same time.

The form already has a RunOnUi(Action) helper. It checks InvokeRequired and marshals the action to the UI thread, but it is private. I'll make it public and route every label write through it. That is simpler than adding a new SynchronizationContext or a separate dispatcher. I'll build the label string before the marshal call, so that (DateTime.Now - tmpTime) and Thread.CurrentThread.ManagedThreadId are captured on the worker thread. If they were evaluated inside the lambda, the thread id would be the UI thread's and the elapsed time would include the marshalling delay. That would defeat the point of the labels.

For the poll guard I'll change the flag to an int and use Interlocked.CompareExchange(ref isGetStateRun, 1, 0), so testing and claiming the flag is one atomic step. Writing 0 back afterwards is enough to release it, because only the thread that holds the flag resets it. A lock would also work, but a lock blocks the waiting tick instead of letting it skip, and skipping is what the existing comment asks for. One edge case: if GetDeviceState or RefreshControlMonitor throws, the flag is never reset and every later poll is skipped. The old bool had the same weakness, so the try/finally question still needs a separate look. I also need to check that RefreshControlMonitor does not touch controls directly, because it runs on the same worker thread.

Other direct control writes elsewhere in the project probably need the same treatment, and the callers of RunOnUi should be checked now that it is public. RunOnUi should also cope with a form that is disposed or whose handle is not created yet, since timers may fire during shutdown.

A test should confirm two things. First, running the state-poll callback at the same time from several threads enters GetDeviceState only once per overlap window. Second, calling the label-update methods from a background thread no longer raises cross-thread exceptions, and the text shows the worker's thread id, not the UI thread's.